Every character model shows the rank-1 material, whatever rank it is given. A model set to rank 2 or higher still looks like rank 1, so players cannot tell ranks apart by sight. Each model should wear the material that matches the rank it was assigned.

Right now CharacterRank.SetupRank(int rank) throws away its argument. It assigns rank = 1 before building the suffix string, so rankNum is always "_1". Every renderer among the children is then matched against that suffix, and rank 1 is the only material that can ever be chosen. The comment above that assignment admits this. Nothing suggests that forcing the rank is deliberate, so the fix is to delete the override and let the passed-in rank form the suffix. I will leave the loop over GetComponentsInChildren<Renderer>() and the name matching alone. Callers that pass rank 1 should see no change. I have not checked what happens when the rank has no matching material, and that still needs a look.

The test should pin this down with a real GameObject. It needs a child "body" holding a MeshRenderer, plus a CharacterRank whose rankMaterials entry for "body" lists materials named "body_rankMask_1" and "body_rankMask_2". The model starts inactive and is activated only after setup. The test calls SetupRank(2) and asserts that the renderer's material is exactly the second one, which fails while the override remains. A finally block destroys the model.